If a player opens the daily chest screen, leaves without claiming, and comes back the same day, the chest cycle moves again or resets. The day counter drifts and the streak is lost, as if a day had been skipped. Reopening the screen any number of times on the same day without claiming should leave the current day and the streak exactly where the first visit put them.

When the chest is unopened, the manager checks whether questInt[0] (the cycle day) is 7 or differs from questInt[99] (the streak). If either holds, it resets both to zero. It then increments questInt[0] every time. The first visit of the day leaves day equal to streak + 1. On a second unclaimed visit, day no longer equals streak, so the reset fires and the day becomes 1. For example, day 3 with streak 2 collapses to day 1.

I need a way to tell "already advanced today" without adding new saved state. The daily offer in DataBase.dof is picked once and stays set for the day. So a nonzero dof together with questInt[0] == questInt[99] + 1 means the screen was already opened today and left unclaimed. I have to compute this before the dof == 0 branch assigns an offer, or the first visit would look like a repeat. With it, I skip both the reset and the increment. This also covers day 7 reopened unclaimed, which the old check would reset. The idea relies on dof being cleared at day rollover, and that still needs a look.

The test should simulate a second load on the same day. It should check that questInt[0] stays 3 and the streak text still reads "Streak: x2".